The flow-violation event struct whose documented explicit size is 48 bytes declares room for nine direction entries, which cannot fit in that size. Its array length and its doc comment should agree with the 48-byte layout so marshalling native events gives the right entries.

The struct has flowDescriptionCount at offset 0 and flowDirection at offset 4, marshalled as a ByValArray with SizeConst = 9. The summary says the explicit size is 48 and works out that nine 8-byte entries need 4 + 9×8 = 76 bytes. That leaves 44 bytes after the count, and only five 8-byte entries fit in them, using 40. Its first sentence wrongly says 48 "exactly holds" nine entries. A nine-element array in a 48-byte explicit layout probably makes the marshaller compute a larger size than the native buffer, or read past it.

I'll set SizeConst to 5 and correct the first sentence to say five entries. The 44-byte note and the flowDescriptionCount remark stay accurate. Raising the struct size is not the fix, because 48 is the size this type is documented to mirror. I still need to check that OV_FlowViolationEventDirection is 8 bytes and that no caller indexes beyond five. A test should check that Marshal.SizeOf returns 48. It should also marshal a 48-byte buffer and check that flowDirection has length 5.